Adding a DICOM application with a transfer syntax group other than "None" fails on this database provider: the insert supplies a value for the group but never names the column it belongs to. The group should be stored alongside alias, AE title, host and port.

Today, when TS_group is not "None", InsertDICOMApplication builds an INSERT that names four columns (alias, ae_title, host, port) but supplies five quoted values, the last being the escaped TS_group. The database should reject a statement whose value count doesn't match its column list, so an application with a profile never gets saved. The fix is to name dcm_profile in the column list so the fifth value lands there. This matches the other provider implementations, which already name dcm_profile in that branch or are being brought in line.

The other providers are also moving port into a single bound parameter through a new ExecuteQuery overload. Here port is already passed through EscapeValue and quoted as a string. So the only thing actually failing in this method is the column mismatch, and I keep the fix to that.

A test should insert one application with a group like "JPEG" and one with "None". It should then update the second one and read both back. The first row should carry dcm_profile "JPEG", and the second should have an empty profile with its updated alias, AE title, host and port.